Stat lookups into GameManager.UserStat across the game use bare numeric indices such as 9, 4 or 11. Readers cannot tell which stat is meant, and a wrong number can slip in unnoticed. Each access should name the stat it reads, with no change in behaviour.

In CharInfoSc, the attack stat label reads GameManager.UserStat[9] twice. It is the "0%" special case when the value is exactly 1, and otherwise it is the percent shown, (stat × UserAbility[3] − 1) × 100. Nothing at this site says that slot 9 is attack. The same habit shows up elsewhere: damage, critical damage, quest gold, quest time and season film each hide behind a raw number. I want every access to go through a named enum member cast to int, which is the pattern the other call sites are moving to as well. For this label that is USERSTAT.ATTACK.

The cast keeps the array indexing and the display math exactly as they are. I leave UserAbility[3] alone here and look at it separately. The main check is that ATTACK really has the value 9. A test should pin each enum member's integer value and confirm that the label still reads "0%" at a stat of 1 and "32%" for 1.1 × 1.2.